The two string search routines, SeekReverse and Seek, in the office21 namespace use local variable names that hide what the variables hold. CtemText is an unclear name. step does not hold a step at all. It holds the rest of the text from the candidate position onward. Anyone reading or fixing these loops has to work that out each time. The variables should get names that say what they hold. The routines must return exactly what they return today.

Both methods loop over candidate start positions j in mainText. SeekReverse sets j to mainText.Length minus i. Seek sets j to i, starting at firstPosition. At each candidate the method takes the substring from j to the end and stores it in step. If that substring is at least as long as simpleString and the first character matches, the method walks simpleString and appends each matching character of mainText to CtemText. It returns j only when CtemText compares equal to simpleString. The existing comment already notes that a partial match gives a shorter string, so only a full match counts. The trouble is the names. step suggests an increment but is really the tail of the text. CtemText has no obvious meaning, but it is the accumulated matched characters.

I will rename CtemText to matchedText and step to tail in both methods, and change nothing else. The code suggests other cleanups: replacing the manual loop with IndexOf or LastIndexOf, comparing mLength - j directly, or dropping the substring allocation. I am leaving all of those alone on purpose. Any of them could change edge behaviour, such as how an empty simpleString is handled or which position wins, and this change is meant to be only about readability. Both methods get the same renames so they stay parallel.

The renamed variables are local, so no other code needs to change. Existing tests for Seek and SeekReverse should pass untouched. It is still worth pinning down a few cases: a match at the start, a match at the end, a partial match near the end that must not be reported, no match returning -1, and firstPosition being respected by Seek.